Some comments in this file say the busy window stays open when the cache-refresh halt returns early, or when reading a file fails. It is in fact closed on those paths too. The comments need correcting so nobody adds redundant or conflicting stop calls.

Two comments here describe the busy window wrongly. The first says that after the Task.Run block the cache-refresh halt returns without stopping the window. The second says the window is stopped only when Helper_File.fnReadAllText succeeds. As I read it, on both of those paths the error handling goes through isHaltProcessingNeeded, and that is what calls the stop. So the window does close. The comments just leave that part out and send a reader looking for a leak that isn't there. I am not changing any code. Wrapping fnBeklePenceresi_Stop in a finally, or adding a stop in the catch, would probably stop the window twice. The right fix is to say where each path gets stopped.

The same kind of correction applies elsewhere. Another file's wait-window comment claims the window stays open when Task.Run throws. Two barcode comments treat tryGetAt(1) as the second element, when it counts from one and returns the first. Nothing about behaviour changes. If tests are added, they should check that the busy window is closed after a halted cache refresh and after a failed file read.